Some local variable names in the graph-building code are cryptic: `Cnode`, `np`, `np1` and `node1`. Readers have to work out what each one holds. Give them descriptive names so the centroid-linking and branch-node logic reads clearly. Behavior must stay exactly the same.

The first block computes the polygon centroid with AreaMassProperties and adds it through AddNodeIfUnique, which is meant to avoid duplicating a node that falls on the centroid. It stores the result in `Cnode`, then loops with `np` over NodeArray and calls AddEdge(true, np, Cnode). In the second block the offset intersection point is `np1` and the node built from it is `node1`. That "1" suffix hints at a second point that never exists, and `np` means "node" in one place and is part of "node point" in the other. I'm renaming them to `centerNode`, `node`, `nodePoint` and `node`.

This is a pure local rename. The AddNodeIfUnique/AddNode calls, the 0.5 * sv offset and the order of the Add calls stay as they are. Each name is scoped to its own method or loop body, so reusing `node` should not shadow anything, though the compiler will confirm that. No other code refers to these locals. Existing tests of the node and edge output should pass unchanged, and no new test is needed.